The currency-building loop splits each checked item into a local array simply named "array", which says nothing about its contents. Rename it so the code reads clearly as description, code and symbol parts of a currency entry, with behaviour unchanged.

Inside the loop over checked items, each item's text is split on commas into a local called array. Then elements 0, 1 and 2 are trimmed into strCurDesc, strCurCode and strCurSymbl on a new row from dt. The name array only repeats the type. A reader has to look at the comment above to learn that the parts are the pieces of a "description,code,symbol" entry. Renaming the local to currencyParts makes that link plain at each use. The variable is local to this block, so the rename touches only these four lines and nothing outside them.

This is a pure rename. The split character, the indexes and the Trim calls all stay as they are. The known weakness also stays: an item with fewer than two commas still throws on index 1 or 2, as the comment says. Fixing that would be a behaviour change and belongs in separate work. A test only needs to confirm that a well-formed item still fills the three columns the same way.